Once a Lobster is shot down, its collider stays live while its death animation plays out. The sub can then fly into the dead lobster and lose health. A defeated lobster should stay where it was, unseen, and the sub should pass through it unhurt.

Lobster's DeathAnimationWithoutReset waits out waitPeriod before it shows the explosion and calls OnDefeated. Per its comment, it does not reset the mesh renderer, to avoid multiplayer trouble. Throughout that wait, MyCollider stays enabled. The object still sits in the sub's path, so the sub can run into a lobster that isDead already reports as dead and take damage. I want to disable MyCollider as the coroutine begins, before the wait, so nothing can touch the lobster from the moment it dies. I'd rather not deactivate the GameObject or reset the renderer. The comment warns against the renderer, and the lobster has to stay active for the explosion and OnDefeated to run.

The test spawns a Lobster 25 units ahead of the sub and keeps the sub invincible while it fires, so stray contact cannot count. It then checks isDead, drops invincibility, and runs on. It asserts that the lobster GameObject is still active and that currentHealthPoints equals startingHealthPoints.